The service layer checks whether a backend call succeeded by comparing each result's State against an enum nested under the entity model namespace, Entities.Model.State. That name is easy to confuse with the model types that live beside it. It also no longer matches where the call-status enum is meant to live, since the newer check-in service already uses the shared enum namespace. The user service, and its sibling services, should test for success against the shared call-status enum. The mapping and session behaviour that runs only on success must stay exactly as it is.

Every method in this user service follows the same pattern. It fetches a response through _httpService and builds a model with ServiceHelper.PrepareModel. Only when result.State equals Entities.Model.State.Success does it map the response onto the model, through Mapping.MapToUser or Mapping.MapToUserList. The target-roles call maps onto the session's current user instead. The call-status values now belong to a shared enum, CallStatusEnum, in the Model.Enum namespace, which the new CheckInService already compares against. Probably State on the model is retyped accordingly, which would leave every old comparison pointing at a type that should no longer be used, or one that is gone.

I keep this a plain swap of the compared constant in each success check: Get, the profile refresh, the direct-team profile, the user list, the managed-people lists (plain, assignment-team and filtered), and the target roles. I could collapse the repeated check into a helper on the model or in ServiceHelper, but that would touch every service at once and mix a rename with a refactor. The sibling services for target roles, assessments and assignments get the identical substitution, so the pattern stays uniform. The file probably also needs a using for the shared enum namespace, and I should check whether the old Entities.Model import is still needed for other types such as Entities.Model.Model.

Nothing inside the success branches changes. The authentication call still replaces its result with the profile model from Get, State included. The refresh still relies on the session holding the same object as result, so the unread count lands on the session user. Another member's profile still goes into CurrentUserDirectTeam. Target roles are still mapped onto the session's current user and still depend on Get having stored one first. Non-success states still skip mapping and return the prepared model untouched. That only holds if PrepareModel sets the new enum's values the same way it set the old ones, which I need to confirm.

Tests should pin down two things for a representative service call. A successful response is mapped, for example a user's fields populated, and a failing response comes back with its non-success state and no mapping applied. The HttpService tests against a loopback listener look like a natural place to drive the user service end to end.